Several service interface files in the Common.Base project carry using directives for namespaces they no longer need: Pay DTOs, EF extension helpers, Const/Consts, Account DTOs and similar. This clutter makes the real dependencies hard to read and ties the interfaces to assemblies they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This interface file, in the ELROLIN.Common.Base.Services.Interface namespace, imports a long run of namespaces. Among them are the Pay Input/Output/Inner DTOs, Models.Extensions, Entitys.Base, Const and Consts, Account DTOs and two EFExtension namespaces. As far as I can tell the declarations here use none of them. They probably stayed behind as the interface was slimmed down. I plan to keep System, System.Web, Core.Dependency, Core.Domain, EntityFrameworkCore, its Repositories, the Pay entity namespace and the Models root. The enums the project relies on, such as EnumPayType, live in ELROLIN.Common.Base.Models, so that root import is still needed.

I'm applying the same cleanup to the WhseStock, WeCom, OperateLog and AssistantBusi-related files. New enum and interface files sit under the Models, Services.Interface and OpService.Interface namespaces, so the remaining imports still resolve. The one risk is an extension method or constant that is pulled in only through a dropped namespace. The build will flag any such case, and I still need to look at the full file for one. The test is simply that the solution compiles and the existing tests still pass.